When processing PMS raw requests, the "mark this row handled" update is repeated in three places: after a successful parse and write, in the parse/write failure handler, and in the branch for requests with the wrong shape. Keeping these copies in step is fragile, and a failure of the update itself on the success path lands in the handler that logs "unknown request kind", which is misleading. Every request row should still end up marked handled exactly once, whichever way it was processed. The sibling interface with the same loop needs the same treatment.

Today each raw request `rr` goes through an if/else. The if branch has an inner try that parses the request, writes the room outputs, logs missing light addresses such as 'Light7', and then runs the `UPDATE PMS_RAW_REQUESTS SET HANDLED=1 ...` statement. The inner catch logs the "unknown request kind" message at level 99 and runs the same update. The else branch does the same. So the rule "every request is marked handled" is written three times. Because the success-path update sits inside the inner try, an exception from that update is reported as an unknown request kind and the update is retried once.

I am moving the update out of all three places to a single call after the if/else, still inside the loop. The outcome for parsing, writing and missing addresses stays the same: the row is marked handled in every case. I prefer this to a helper method called from each branch, because the point is that marking is unconditional, and one call after the branching says that directly. The comment moves with it and still covers the failure cases. The same restructuring applies to the other SoftHotelInterface class that uses `bigRawRequest`.

One behaviour shifts. An exception thrown by the update is no longer caught by the inner handler. It propagates to the outer `catch (Exception exc)`, which probably ends processing of the remaining rows. I still need to check that handler, and whether anything inside the try can skip ahead with a `continue`. A test should cover a valid request, a malformed one, and one that throws during parse. Each should produce exactly one HANDLED=1 update for its ID, and none should log "unknown request kind" because the update itself failed.